The world formula tests have grown crowded. The exp, gold, regen, resist, buff and decibel checks are packed into one dense fact with many overlapping inputs, and one theory carries an extra row next to similar ones. That makes failures harder to read and the tests harder to maintain. I want these tests cut back to a lean set of cases that still pins each formula at its most telling points, such as tier boundaries and one typical value. This is part of a wider tidy-up of the suite that also touches panel and boot tests.

ExpDropsRegenResistAndDecibels currently checks many points per formula. It checks exp-to-next-level at levels 1 and 4, gold drops at levels 1, 10, 11, 20 and 21, and defence regen at 5, 99, 100 and 250. It checks damage resist at 25, -100 and 100, damage buff at 50 and -100, and LinearToDecibel at 1, 0, -1, 0.1 and 0.5 with a reference. Several of these overlap. The gold steps at 10→11 and 20→21 show the same tiering twice. The regen points at 99, 100 and 250 probe the same breakpoint area. The theory above the fact also has two rows with inputs 40 and 0.1f that differ only in the third and fourth arguments.

I want to keep, for each formula, the smallest set that still catches a real regression. That means level 4 for the exp trio and the 80 exp drop. For gold I keep the 10→11 step, and for regen the 5, 99, 100 trio around the breakpoint. I keep one typical value each for resist (25) and buff (50), the -144 floor at 0 for decibels, plus the 0.1 and the 0.5-with-reference checks. I also merge the resist and buff checks into one tuple assertion, and the two decibel checks into another, so the fact reads more compactly. I could split everything into theories instead, but that makes the suite larger rather than leaner, which is the opposite of what I want here.

The trade-off is that the clamping edges go away: resist at ±100, buff at -100, decibels of 1 and of a negative input, and level 1. That is a real loss of edge coverage. I still need to check whether those clamps are pinned anywhere else before I settle on this. The same pruning applies elsewhere in the suite: one BootTests row for 1536×2048, and the MessagePanel text assertion in PanelTests. The panel test still checks that a HIDDEN panel event fires exactly once.